The data-object fields in the HA_11_28_0101_FMR5x device-model containers are declared but never assigned where they are declared. Fields such as CurrentOutput_ActInstance, the DIAG_ and DISP_ entries and MDI_ModuleAvailable_4 hold null until something else fills them in. Code that reaches a field early, including lookups by string name from dependency lists, can hit a null instead of a usable object. Each of these fields should hold a constructed data object, built from its matching attribute set, from the moment the container exists. This should hold the same way across all the container partials.

Right now each public field in this partial container is a bare declaration. Examples are EDDU32DataObject CurrentOutput_ActInstance, EDDEnumerated16DataObject DIAG_Unit_2 and EDDStringASCIIDataObject DISP_DeviceDateTimestamp_1. Nothing at the declaration gives them a value. The doc comments say other entries refer to these fields by string name: dependency lists, and the locking state that every editable entry depends on. So whatever resolves those names expects a real object behind each one. I have not confirmed whether anything else reliably assigns these fields before first use, and that needs a look. The safe assumption is that a field left at null can be read before it is populated.

My plan is to give every field an initializer that builds the matching data object from a companion attribute member named after the field with an _Attrs suffix. Examples are new EDDU8DataObject(DIAG_PresentInstance_2_Attrs) and new EDDEnumerated16DataObject(DISP_UserLevel_1_Attrs). Field initializers run before any constructor body. That means every field is non-null before the base DataObjectContainerBase constructor or any registration logic could look at it, which is probably better than adding a block of assignments to a constructor. The _Attrs members are referenced from instance field initializers, which C# accepts only if they are static or const. Those members live in other partials, so I need to confirm each one exists, is static and has a type the constructors accept. The constructor overloads that take attributes also need checking for each data-object type used here: U8, U32, Enumerated16 and StringASCII.

The same treatment belongs in the sibling partials. That covers SB_EcStatisticOn_1 and SB_DebugShortName_1, the PFS fields and PulseFrequencyState_ActInstance, and the fully qualified global::BrinoLin declarations in DatasetParameterContainer and the container that holds Tag and STD_ENPDeviceTag_1. Those use the fully qualified type names, so their initializers must spell out the same names. Two edge cases stand out. First, if any existing constructor or setup code already assigns one of these fields, it would now build a second object and replace the first, and anything holding the earlier reference would go stale. Second, a name mismatch between a field and its _Attrs member fails at compile time, which is acceptable. The string references in dependency lists are not checked by the compiler, so I leave every field name exactly as it is.

A test should create each container and check that every public data-object field is non-null right after construction. It should also check that each object carries the attributes from its matching _Attrs member. A further useful check is that each string-named dependency, for example "STD_LockingState_1", resolves to a non-null field.